When the client receives player data from the server, such as daily login data, tutorial progress, dungeon progress, buff data, fishing data, inventory, guild members, titles, skins and loadouts, it deserializes the bytes and accepts whatever types the payload names. The client should accept only its own game types, plain values, and simple collections of those. Anything else should be refused with a clear serialization error instead of being instantiated. Today the client has no control over which types incoming data can produce.

Each TargetRpc handler in PlayerGeneral, including TargetUpdateDailyLoginData, TargetUpdateTutorialProgress, TargetUpdateDungeonProgress, TargetUpdatePlayerBuffData and TargetUpdateFishingData, creates a bare BinaryFormatter, wraps the bytes in a MemoryStream and casts the result. Nothing limits which types the formatter resolves, so the payload alone decides what gets built. The same pattern appears in the inventory, guild, buy-back, title, skin and armory receivers, so they all need the same fix.

The code already builds a new formatter at each call site, so the smallest consistent change is to give each one a Binder in its initializer. I'll write one SerializationBinder subclass and use it everywhere rather than repeating the rules at each site. I could route every call through a shared factory helper instead, but that would reshape many methods. Setting the property keeps each handler's structure as it is. The binder resolves the name with Type.GetType, and if the type does not resolve or is not allowed, it throws a SerializationException.

The allow-list is where the detail lies. It admits primitives, enums, string, decimal and DateTime, plus types from the game's own assembly. Arrays are checked through their element type. Generic types are allowed only if the definition is List, HashSet, Dictionary, KeyValuePair or Nullable, and every type argument must pass the same check. Dictionaries also serialize their comparer, which is a generic subclass of EqualityComparer<>, so I allow types whose base is EqualityComparer<> too. Otherwise any payload containing a dictionary would fail. Tests should round-trip each received type, especially ones holding dictionaries, hash sets and nullable fields, and should confirm that a stream naming an outside type throws SerializationException.